The intro flow has two separate values, Default and Start, for what is really the same welcome page. The back handler checks for Start, but new intro items begin as Default. Back on the welcome page is therefore probably handled wrongly. Both names should mean the same page so every check agrees.

Right now eIntroPage lists Default and Start as separate members. The _IntroPage field starts as eIntroPage.Default. According to the task, the back handler reads Start. On the welcome page the item most likely holds Default, so a comparison with Start fails and back is probably treated as if it came from some other step. I could rename every use to a single name, or change the initial value to Start. But both names are probably used across other files. Making Start an alias of Default (Start = Default) fixes every comparison at once and changes no call sites.

Numeric values matter here. Auswahl and the members after it each move down by one. Any code that stores or persists the int value of IntroPage, or casts ints to this enum, needs a look. Switch statements that have both a Default and a Start case will no longer compile and must be merged. ToString on the alias may return either name, so any string-based checks also need a look. A test should pin down that a fresh introItem reports IntroPage == Start, and that back on that page takes the welcome-page path.